Several comments in the device view model no longer describe how it works. They say live pushes try the operation semaphore and give up when it is taken, and call a property a "dummy placeholder." Maintainers are misled about concurrency, so the comments should match the actual behaviour.

The summary on `_operationSemaphore` says load, manual save and initialisation wait for it, while live pushes only try it and give up when it is taken. The comment on `SaveConfigurationToDeviceAsync` repeats this, saying the persistent save waits "unlike the live push." As I understand the current live-push path, it waits for the semaphore too, so these comments suggest pushes can be silently dropped when they cannot be. Before rewording, I still need to check that path to confirm it awaits the semaphore and does not call a zero-timeout Wait. If it does not, the comments are right and the code is what needs fixing. I also want to reword the note on `DummyMagicFlag`. It returns the constant "0", and "always returns 0 as per design" says nothing about why it exists. It is a fixed value for bindings that need magic-flag text, and I'll say that.

This is a comment-only change, and no behaviour moves. The only thing a test could pin down is the claim itself: a live push issued while a save holds the semaphore runs after the save and is not skipped.